The VFD communication process code is cluttered with casts to ushort that do nothing. Every register address taken from the VFDCommRegAddressBase helpers (RelayD, RelayED, RelayC, RelayT, RelayM, RelayEM) is cast again before it is stored in regAddressHex, and the constant 1536 is cast before it goes into NextSendPt. These casts make the segmenting logic harder to read. If a helper's return type ever changed, they could also quietly truncate an address. Please remove them. The register addresses, register counts and send positions must stay exactly as they are today.

Right now each read and write branch in this process picks a register address and a count based on where CurrentSection_SendPt and CurrentSection_EndPost sit. For D relays the split point is 4096 and the high range goes through RelayED. For M relays the split is 1536 and the high range goes through RelayEM. C and T relays have no split. In every branch the helper's result is wrapped in (ushort)(...) before it lands in regAddressHex. In the M branches the literal 1536 is written as (ushort)1536 when it is assigned to NextSendPt.

The address helpers probably already return the same unsigned 16-bit type that regAddressHex holds, so the outer cast changes nothing at runtime. I still want to confirm the declared return type of each Relay* method and the field type before relying on that. The cast is not harmless to keep. If a helper returned int, the explicit cast would silently chop off high bits. Without it, the compiler refuses the assignment, and I would much rather get that error than send a wrong address on the bus. The (ushort)1536 is plain noise: a constant int that fits in the target type converts implicitly, and the compiler checks the range.

Not every cast should go. Expressions such as (ushort)(SendPtAddend * 2), (ushort)((4096 - CurrentSection_SendPt) * 2), (ushort)(CurrentSection_EndPost - CurrentSection_SendPt + 1) and (ushort)(CurrentSection_SendPt + SendPtAddend) are int arithmetic in C#. Storing them back into the ushort fields needs the explicit cast, so they stay as they are. I am only touching the casts around the address helper calls and the one around the literal. No conditions, bounds or assigned values change: the comparisons against 4096 and 1536, SendPtAddend = 256, and NextSendPt = CurrentSection_EndPost in the last M branch all stay the same.

The same reasoning applies to the Modbus write path elsewhere. There, TrySetValue is called with (int)regAddressHex. Widening an unsigned 16-bit value to int is implicit, so that cast can go as well, and the call passes regAddressHex directly. The other call sites that consume regAddressHex, and the Relay* declarations themselves, still need a look. Any helper whose return type is not already ushort would need adjusting, rather than having the cast reintroduced at the call.

Edge cases are the range boundaries. Take a section that starts just below 4096 and runs past it, or starts just below 1536 and crosses it. That section must still be split into a first chunk in the low range and a following chunk that switches to RelayED or RelayEM. NextSendPt must still land exactly on 1536 when a chunk is clipped at the M boundary. A section that begins at or above the split must still use the extended helper from its first chunk. Since only redundant casts disappear, none of this should move, but it is where a type mismatch would show up first if my assumption about the return types were wrong.

A test should pin down the exact register address and register quantity produced for each relay type. It should cover a chunk wholly below the split, a chunk clipped at 4096 or 1536, a chunk wholly above it, and the last partial chunk that ends at CurrentSection_EndPost. For M relays it should also check that NextSendPt equals 1536 after a clipped chunk. These values should match what the current code produces, which shows the cleanup is behaviour-neutral.